Several forms look up a construction's name or other detail text the same way. Each one opens its own detail-table accessor, builds the key, runs the select and closes the connection. Please consolidate these repeated lookups so every screen shows detail text identically and the code is easier to maintain.

Right now DispSourceConstruction creates an IOConstructionBaseInfoDetail and builds a primary key from ConstructionCode and the ConstructionName data number. It calls SelectAction and closes the connection in a finally block. The same block is repeated in the base-info display loop, the material record list and the period-avoidance list. They differ slightly: one call omits the trailing true argument, and the material list writes Name.DetailString even when the select fails. A shared helper that already exists, FrmEstimatePrint.GetDetailString, takes a code and a DataNoDef and returns the string. Calling it from each site removes the accessor and its close() wherever nothing else needs it.

Here I keep the ConstructionCode > 0 guard so a missing code still clears both labels to empty. I still need to check that GetDetailString returns an empty string rather than null on a miss. I also need to check that it closes its own connection. A test should pin down that a valid code shows the name and that a zero code leaves both labels blank.